The helpdesk actions endpoint turns away every user who is not a help desk agent with "Only help desk agents can perform ticket actions." This blocks ordinary users from ticket actions meant for them too. Non-agents should reach the actions, and actions that change tickets, users or templates should still require the matching right.

Right now Load calls General.CheckWebsiteAccess and then refuses anyone for whom User.Current().IsAgent() is false. It writes a JsReturnObject error and returns before the switch on Request["action"] runs. This one blanket gate means no non-agent gets to any action, whatever that action does. Per-action rights are the real test. The doc comment already says the changing actions need the right to do so, so the agent check is a coarse layer on top that keeps out users who should be let through. I will drop the agent gate, keep the website access check, and update the summary so it no longer says only agents act.

The risk is in what the gate was hiding. Every case in the switch now runs for any user who passes CheckWebsiteAccess. I need to go through each action and confirm that the ones changing tickets, users or templates check the right themselves. Some may have leaned on the agent gate alone, and those probably need an explicit check added. Read-only actions may also need scoping to the user's own tickets, which still needs a look. Tests should pin down three things. A non-agent calling a non-changing action gets a normal answer instead of the agent error. A non-agent without the right who calls a changing action is refused. An agent's behaviour does not change.